The generated clustered ONTAP CLI script for interface groups is in the wrong order. For each ifgrp it writes the "network port ifgrp add-port" lines before the "network port ifgrp create" line. When an administrator pastes the script, the add-port commands run against a group that does not exist yet. The script should create each group first and then add its member ports, so it runs cleanly from top to bottom.

In `CreateInterfaceGroupCMode`, the loop over each `InterfaceGroup` in `controller.Ports` first walks `BasePorts` and appends an add-port line for each one. Only then does it work out `distrFunc` and `mode` and append the create line. The summary comment even states "before" as the intended order. That is backwards for the CLI: add-port needs an ifgrp that already exists, so every member port line fails when the script is replayed in order.

The fix is to reorder, not to restructure. I keep the per-group grouping, but I move the `BasePorts` loop after the create `AppendFormat`/`AppendLine` and update the comment to say "after". I don't move all creates to the top in a separate pass, because keeping each group's commands together keeps the output readable and is all the ordering needs. The mapping of `distrFunc` and `mode`, and the exact text of each line including the trailing space on add-port, stay as they are. An ifgrp with no base ports still produces only its create line. A test should build a controller with two ifgrps, each with several base ports. It should check that each create line comes directly before that group's add-port lines, in `BasePorts` order.